The copy scenario in this bill UI test only checks copying a bill and saving it unchanged. It never checks that the copied bill can be edited before saving. The test should cover that flow: after the copy, delete the copied detail row, enter a new amount of 300, and save. It should then confirm that the stored copy has the new amount and a different bill number from the original. Without this, copy-then-edit could break and nothing would catch it.

Right now the copy step runs fun_copy, clicks ub_copy, then clicks ub_save. It expects only the save confirmation and "操作成功". It then asserts that both bills in Bills(table, car) have N_DETAIL of 200, casting each value to decimal. That proves the copy duplicates the data, but never shows that the copied form stays editable. I want the form handler in that step to select the first row of the xygrid_list grid and fire fun_delete through ultraToolbarsManager1. Then it should reuse the existing Bill(page, no, 300m) helper to fill in a new detail and save. Reusing that helper keeps the per-page input logic in one place instead of duplicating clicks here.

The expected message boxes gain the delete confirmation "确定【删除】选择的信息吗？" before the save prompt and "操作成功". The amounts become 200 and 300. I'll compare them as objects rather than casting, so a null or non-decimal value shows up as a clean assertion failure and not a cast exception. The check that the two VC_NO values differ stays.

The later fun_copy-only step copies twice more, so bills now differ in amount. The old count of four rows with N_DETAIL and N_MONEYALL both at 200 no longer fits. I'll count rows where N_DETAIL equals N_MONEYALL, using Equals to avoid casts. That still relies on Bill producing matching detail and total for 300, which I should confirm, especially on TicketForm where N_DETAILSX is 10.